A component whose Files list contains a ModelExtensionFile fails to serialize and cannot be read back from a stream. Only the path-based load handles that file type today. Every read and write path should round-trip such a file, DataModel included, so components with data-model extensions are usable.

Today only the path overload of the deserializer builds its XmlSerializer with ModelExtensionFile as an extra type, and its comment says so. The Stream overload, Serialize and SerializeToArray all construct a plain XmlSerializer for Component. A Files entry whose runtime type is the derived ModelExtensionFile is therefore unknown to the serializer. Writing probably throws, and reading an element typed as that subclass probably fails as well. I'll pass the same extra-types array in every overload so all of them agree. A shared static serializer would also avoid regenerating one per call, but matching the existing path overload keeps the change minimal. The stale comment gets updated too.

The round-trip test should add a ModelExtensionFile with Type DataModelExtension and a DataModel value before serializing to bytes. It should then check that the third file read back from the stream is still a ModelExtensionFile with DataModel "OrdersModel". The existing assertions, Serialize output equal to xml and Files[1] keeping RelativeDeploymentPath, should keep passing with the extra file present.